The raycast filter's Update does pointless per-frame work. It reads the mouse position and converts it through Camera.main, then never uses the result. IsRaycastLocationValid also copies its local point through an extra variable. Drop the dead work so the filter costs nothing each frame, without changing hit-testing.

Right now Update reads Input.mousePosition, passes it to RectTransformUtility.WorldToScreenPoint with Camera.main, and stores the result in cvsp, which nothing reads. That does nothing useful. It also hits Camera.main every frame, and it treats a screen position as a world point anyway. I'll empty the body rather than fix the conversion, because no caller needs that value.

In IsRaycastLocationValid, ScreenPointToLocalPointInRectangle writes into localPositionclip, which is then copied into local. I'll have it write straight into local. Everything after it already reads local, including the pivot-to-bottom-left shift, so behaviour stays the same. The early return true above it is left as it is.

The PolygonImage cleanup in the other file is the same kind of tidying. A test should confirm hits on opaque and transparent pixels give the same results as before, including with non-centred pivots.